The countdown timer in TimeHandler uses a flag called `stop`, but it is true while the timer text is updating and goes false when the display freezes at 0:00. The name says the opposite of what the flag does, which misleads anyone reading or editing the game-over logic. It should be renamed so it reads correctly, with no change in behaviour.

Today `stop` starts true. In Update, once minutes and seconds both hit zero and `once` is set, it is cleared, and the text is set to "0:00". The formatting branch that pads single-digit seconds only runs while `stop == true`. So the flag means "keep showing the count", yet `stop == true` reads as "stopped". That inversion is the whole problem. Flipping the logic so that `stop` means stopped would work too, but it changes the initial value, the assignment and the condition all together, which is easier to get wrong. Renaming to `showCount` keeps every value and branch as it is and makes the condition read naturally.

The field is private, so the rename probably stays inside this class. I'll check that nothing reaches it by reflection or SendMessage. The comment about clearing the flag needs the new name as well. Since behaviour is unchanged, a test only needs to confirm that the text still freezes at 0:00 after the shutdown frame and that seconds below 10 still get padded before that. In the same pass I'm giving Stitching's coroutines `st1` and `st2` descriptive names.